Running the database initializer a second time against a database it has already filled does not work. Some tables keep their rows from the first run, so the second run adds duplicates or fails on their keys. Re-initializing should simply work and leave the seed data in place.

Right now InitializeDatabase calls ClearTables first and then runs the inserts, which add rows without checking whether they already exist. ClearTables empties only the tables it lists, such as SEC_USER_GROUP, USERS and LETTER_TEMPLATE_FIELDS. SAVED_QUERY_CATEGORY, ASSET_TYPE and the QUERY_MODEL_* tables are not on that list. The comment above the clearing step already says they keep their rows, so a second run adds to them or fails on their keys. I could make each insert check for existing rows, but the code is built around clearing and then inserting. Adding those tables to ClearTables fits that design.

I'll order the new clears the way foreign keys probably need them: context view columns before context views before contexts, and columns before tables. That ordering still needs checking against the real constraints. The comment needs updating to match. The new test creates a fresh database, runs InitializeDatabase twice, then asserts IsDataInitialized and IsCIDiscoveryDataInitialized.